Machines without their own game state machine are meant to run on the reels game's game logic, but in the slot scene they do not actually play. Nothing answers the logic's spin requests, and the logic's events never advance with the frames. As a result, spins on those machines never reach the server and the game stalls. They need to spin, advance and finish bonuses the way state-machine-driven machines already do.

At the moment `LoadAsync` stores the load context and sends the start-game request. Each frame, `Update` advances only `ReelsGame` itself, so the reel engine turns. When a machine plays on the `BaseGameLogic` that the game-logic environment component puts on it, two things are missing. The reels game's `DoSpinRequestAsync` hook has no handler, so a spin the logic asks for has nowhere to go. The logic's own `Update` is never called, so its states and events never run. I subscribe this class's existing `DoSpinRequestAsync` to `context.ReelsGame.DoSpinRequestAsync` right when the context arrives. That reuses the same request path, including clearing the one-spin cheat after the spin completes, so I don't write a second one.

In `Update` I also advance `ReelsGame.GameLogic`, with a null check. Machines that build their own state machine leave the environment without game logic, and for them the loop must stay as it is. I update the logic after the reels so each frame sees the reel engine's current state. The hook is added once per load. A test should show that a spin on a logic-driven machine reaches the spin request and clears the cheat, and that a machine with a state machine runs unchanged.